Each report definition classifies its fields with its own vocabulary. Sections are called Begin, Detail, Header, GroupHeader, ReportGroup, ReportFooter or Parameter. Population kinds are called Server, Everyone, Group, OneTime, Required, Optional, Template or Detail. The reporting framework now uses one shared classification: the sections Report, Group and Details, and the population kinds Selected and Computed. The booking-date summary report still uses the old names and needs to follow the shared scheme like the other reports. Consistent classification matters because the framework decides where each field is placed and how it is filled from that classification.

Right now DefineFields in this report registers GroupHeaderTitle under Group with PopulationType.Server. DateRange and RangeEnd go under FieldType.Begin with PopulationType.Everyone. The main detail list, which runs from AverageRateDetail to IsOnlineSale, uses Detail/Server. The day-of-week, RevenueDate and Tax fields use Detail/Everyone. The subtotals use Group/Everyone and the totals use Report/Everyone. Other report definitions are moving to a single scheme, in which Server, Optional, Group and Detail become Selected and Everyone, OneTime, Required and Template become Computed. Sections collapse to Report, Group and Details. This file has to follow, because the old members probably no longer compile against the shared enums. Those enums and any other references to the old names still need a check.

I map each field by what it is. Anything that comes straight from the query is Selected: the group header title and the detail fields read from the result set. Anything the report derives or fills once is Computed: the subtotals, the totals, the date range text and the derived detail fields. The two template fields sit in Begin today. Begin is not one of the three new sections, so I place them in Report, the same place the occupancy report puts DateRange. The comparison report puts them in Group, but for a single range across the whole report, Report fits better. I keep the field lists, the framework fields and the groupByMonth logic as they are. Only the classification changes.

One oddity stays. RevenueDate appears in both the selected detail list and the computed detail list. After the rename it is registered as both Details/Selected and Details/Computed, just as it was registered twice before. I leave that alone. It is unclear how the framework handles the double registration, and that deserves a look later, separately.

For tests, I want to build this report with groupByMonth set to true and to false. For each, I check that every field ends up in the expected section with the expected population kind. In particular, DateRange and RangeEnd should land at report level, and the header title should be Selected at group level. The GroupBy framework value should still reflect the flag. A rendering check should confirm that subtotals and totals still show up.